The personnel absence entry page uses role and program names that the shared `Rol` and `Programlar` enums no longer have, so the project probably does not build. The page should compile again against the current names and keep its rules. School administrators and human resources may still manage absences. Teacher-only users still see just their own row. The accounting program still gets the school selector for the institution's schools.

The role check first refuses a user whose only role is `Ogretmen`. It then allows anyone in `Rol.Yonetici`, `Rol.SubeYoneticisi`, `Rol.Mudur` or `Rol.InsanKaynaklari`. The accounting-mode check compares `CurrentUser.SelectedProgram` with `Programlar.Muhasebe` and excludes teacher-only users. These members probably no longer exist in the enums. The current set has one `Okul_Yoneticisi` where there used to be three separate admin, branch-admin and principal roles. It also spells the HR and accounting members `Insan_Kaynaklari` and `Program_Muhasebe`. So I map each old member to its current equivalent, and the three admin variants all become `Okul_Yoneticisi`.

I keep four separate `IsInRole` calls, even though three of them are now identical, and tag each with a short note of the old name. That keeps the mapping easy to check in review and leaves the logic unchanged. Collapsing them can come later as a separate tidy-up. The teacher-only guard already uses `Rol.Ogretmen` and stays as it is. Other pages that use the same program and role checks need the same renames, such as the personnel payments and attendance pages. A test should confirm three things:
- `Okul_Yoneticisi` and `Insan_Kaynaklari` users are allowed.
- A user whose only role is `Ogretmen` is refused.
- The school-list mode turns on only under `Program_Muhasebe` for non-teacher-only users.